When a sale has a discount, the printed fiscal ticket's TOTAL line shows the sum of the line items instead of the discounted amount. For example, 1300 of items with a 100 discount prints 1300 rather than 1200. The TOTAL, and the local-currency equivalent shown for USD sales, must reflect what the customer actually owes. A printed total that disagrees with the billed amount is misleading.

In the PDF helper's total block, the TOTAL line is printed from `subtotalConv` in both branches. That includes the foreign-currency branch, which prefixes the symbol from `SymbolMonedaPdfFonts.agregarSymbol(moneda)`, and the bare local-number branch. The USD conversion back to local currency via `CurrencyHelper.ConvertAmount(..., toLocalCurrency: true)` is also fed `subtotalConv`. So any discount applied between subtotal and total never reaches the printed TOTAL or the converted amount. The fix is to use `totalConv`, the already-converted total, in all three places. I should not recompute subtotal minus discount inline. The total is probably already computed nearby and used elsewhere, and duplicating the arithmetic risks drift. The local variable in the USD branch keeps the name `subtotalPesos` even though it now holds the total, which is a little misleading but harmless.

A test should generate a Factura B T80 ticket in ARS at rate 1, with items summing to 1300, a discount of 100, and a total of 1200. It should read the PDF text starting at "TOTAL:" and assert that 1200.00 appears and 1300.00 does not. A USD case with a positive rate would also be worth covering, to check the converted figure.